Two problems with the player's damage feedback. After a hit, the player can be hit again within the invulnerability window when it should be ignored. The low-health flash also stays stuck at its fastest rate instead of slowing as health falls toward critical. Both should behave as designed.

In PlayerHitPoints, the hit handler records `_timeOfLastHit` and resets `_timeSinceLastHit`, but it never sets `_invulnerable` at that point. A second hit that arrives before the flag is otherwise updated probably gets through. The base HitPoints class is getting the same fix, so I set `_invulnerable = _invulnerabilityTime > 0` here as well, right at the hit. A zero invulnerability time then keeps the player vulnerable.

In `SetFlashFrequency`, the Lerp runs from 1/`_minFlashFrequency` to 1/`_maxFlashFrequency`. The Clamp, though, passes 1/min as the lower bound and 1/max as the upper. Because the period at min frequency is the larger value, min ends up above max, and per the existing comment the result sticks at the short period. I swap the bounds so the clamp keeps the period between the two. That is not needed outside the warning–critical band, since Mathf.Lerp clamps its factor to 0..1. A test should check that the period is long near critical health, short near warning health, and stays within the limits beyond both.